The flak battery's status names no longer match what the game shows the player. The fire button has six states: standby, rotating, ready to fire, firing, reloading and aimed. The battery reports them under older names such as "request standby", "rotation ongoing" and "ready for reload", and "ready for reload" is the one that shows as "aimed". Because of this, the code that drives the fire button is hard to read and easy to get wrong. The battery's status names should match the six button states one to one, and the button should behave exactly as it does now.

FlakBatteryStatusChange in SP_GameManager takes the battery's status as a uint. It masks that value against each flag of SP_FlakBattery.StatusCodesEnum in turn and calls SetFireButtonTextAndColor with the matching text and colour. Only the ready-to-fire branch passes true, so only that state makes the button interactive. The oddest mapping is READY_FOR_RELOAD, which leads to FLAK_STATUS_AIMED_TEXT and FLAK_STATUS_AIMED_COLOR. Nothing in that name says "aimed", so anyone reading the handler has to work out why.

I'm moving the battery's flags to an enum named Status, with members STANDBY, ROTATING, READY_TO_FIRE, FIRING, RELOADING and AIMED. These mirror the FLAK_STATUS_* constants the handler already uses. I considered keeping the old enum and adding aliases. I'm not doing that, because then every flag would have two names and the confusion would stay. This handler is a plain consumer of the enum, so here I only swap the names. I keep the uint casts, the mask-equals-flag test and the order of the branches. The order matters: it is an if/else-if chain, so if the battery ever sets more than one bit, the earliest match wins. Reordering the branches while renaming would quietly change which label shows. A status that matches no flag still leaves the button untouched, as it does now.

The real rename happens in SP_FlakBattery. The numeric value of each flag has to stay the same, because the status crosses into this class as a raw uint and is probably built and sent inside the battery. I still need to check every other reference to StatusCodesEnum in the project, since the old name won't compile once it is gone. I also need to check whether any serialized or inspector-facing data depends on the old member names.

A test should fix the mapping from each of the six flags to its button text, colour and interactable value. It should especially check that only READY_TO_FIRE enables the button and that AIMED shows the aimed text. A second case should set two bits together and check that the earlier branch still wins, so the precedence is pinned down as well as the names. The new unit tests for the high-score table and the ammo magazine are in a separate test file that builds those classes directly. A similar test could probably drive this handler with plain uint values, but I'd have to check how the fire button is reached from a test.